The Rewired Player wrapper lets callers read an unsmoothed axis value only by numeric action ID. Callers who address actions by name can read the smoothed GetAxis value but have no raw equivalent, so they must look up IDs or give up on raw input. Add a name-based raw axis read that matches the existing name-based GetAxis, so input code can refer to actions consistently by name.

Today Player has GetAxis overloads for both String and Int32, but GetAxisRaw exists only for Int32. Its method pointer is resolved by token in the class initializer. The wrapper marshals the argument, calls il2cpp_runtime_invoke, raises any exception, and unboxes the boxed 32-bit float result. The string overload will follow the same pattern. It needs a new static pointer field and a body that converts actionName with ManagedStringToIl2Cpp into a single-slot argument array and then unboxes the float in the same way. The string is passed as a reference pointer directly rather than as the address of a value, which is how string arguments differ from the int case.

There is no token for this overload to reuse, so in the initializer I resolve it by name and signature through GetIl2CppMethod ("GetAxisRaw", "System.Single", "System.String"). If the native class lacks that overload, the pointer is probably zero, and calls will fail at invoke. A test should check that a named action returns the same raw value as its ID-based counterpart, and that an unknown name surfaces an exception rather than a garbage float.